The CharacterType enum has been reworked, and TEACHER no longer names the tutorial teacher; that role is now Wolf. The fireball damage handler still checks for the old teacher value. That check has to be updated so the tutorial teacher's damage reduction keeps working and the code builds against the new enum.

Right now FireballDamageHandler scales the base damage by SpellDamage. It cuts the damage to 10% when the opponent's Defence is activated. While tutorial "1" is not done, it subtracts `damage + (-damage * 0.67f)` from the opponent's health when the attacker is CharacterType.TEACHER, so that attacker deals about 33%. The enum renaming sets that role on Wolf, and the tutorial fight step now creates a level 0 Wolf as the AI opponent. The comparison has to target Wolf, or the reduction silently stops applying (or no longer compiles). I'll also reword the comment so it says a Wolf attacker is the teacher.

I'm keeping the same formula and placement rather than restructuring, since the Breaker and Base handlers get the identical one-token swap. The three handlers should stay in step. One side effect is that outside the tutorial a Wolf is unaffected, because the branch is guarded by tutorial "1" not being done. Note that the Battery gain still uses the post-block damage without the tutorial cut. A test should pin that a Wolf attacker in the unfinished tutorial takes off 33% of the blocked-or-unblocked damage, and that other types take the full amount.